The WebSocket service keeps one shared list of connected clients. Socket open, close and message callbacks change or search it on Fleck's threads while the send routines and the online-user query walk it from other threads. When a client connects or disconnects during a broadcast, the enumeration can throw "collection was modified", or the list can end up corrupted, so messages are lost or a send fails outright. Every read and write of the client list should be consistent under concurrent connects, disconnects and sends, with no change to who receives what.

Right now InitService's socket callbacks touch the list directly. OnOpen calls allSockets.Add, OnClose does a FirstOrDefault and then a Remove, and OnMessage does a FirstOrDefault. None of these holds a lock. On the sending side, the user-id property runs a LINQ query over ClintInfos. The broadcast method calls ClintInfos.ForEach, and the per-user send filters ClintInfos with Where(...).ToList(). All of these run on whatever thread calls them. allSockets is probably the same List instance as ClintInfos, and I need to confirm that, because the fix only works if both sides lock the same object. List<T> is not thread-safe, so a ForEach running while another thread calls Add or Remove throws InvalidOperationException.

I'll lock on the list itself everywhere, and keep each locked section short. Where the code enumerates and then does slow work, such as broadcasting to every client, I'll copy the list with ToList() inside the lock and loop over the snapshot outside it. That keeps socket sends, and the onOpen/onMessage/onClose callbacks, from running under the lock. If they did, a slow client could stall every connect and disconnect, and a callback that re-enters the send path could contend on the lock. A concurrent collection would be the other choice. But the code leans on List methods such as ForEach and Remove, and it identifies a client by searching for its WebSocketConnection, so a plain lock is the smaller change. In OnClose, the find and the remove have to sit in one locked block so two threads can't both find the same entry. onClose is then called after the lock is released.

A snapshot can still hold a client that has just closed, so a send may target a dead connection. The existing send paths have to cope with that, and the per-client try handling probably already covers it; I'll check. The per-user send used ClintInfos?. with a null guard. Under a lock on the same field that guard is meaningless, so I'll drop it. The field needs to be non-null from startup, and I still need to check that it is.

A test should open and close many connections while broadcasting and per-user sends run in a loop. It should assert that no exception reaches the caller, and that once everything settles the user-id list matches exactly the clients that are still open.